Some of our Gandalf system code calls LINQ through an odd alias, `X`, for `System.Linq.Enumerable`, as in `X.Any(rlfFiles)`. That reads strangely and differs from the rest of the codebase. It should use ordinary LINQ style, with no change in behaviour.

In `ResolveMissingVirtualLicense`, the code calls `Enumerable` methods statically through the `X` alias. `X.Any(rlfFiles)` checks whether `Directory.GetFiles` found any `*.rlf` files, and `X.First(rlfFiles)` is the fallback return. Another file in the same namespace uses `X.Select(paks, ...)` to build the `package_database` XDocument. `System.Linq` is already imported, so the alias adds nothing. I'll drop it in both places rather than spell out `Enumerable.Any(...)`, because extension-method syntax is the normal idiom and binds to the same methods.

The behaviour stays the same. `rlfFiles` is a `string[]`, and `First()` can't throw on an empty array because the `Any()` guard returns null first. Once the alias is gone, any other `X.` use left in either file will fail to compile, so the build catches stragglers. Tests should confirm that an empty folder still returns null, that the fallback still returns the first file, and that the generated package XML is unchanged.